When the boss takes a hit, its sprite changes to the hit-flash colour and stays that way. It only goes back to white when some unrelated trigger happens after the flash time. The flash should clear on its own once the flash time has passed, so the boss doesn't stay tinted indefinitely.

At the moment the only place that resets sr.color to white is the check in the trigger/damage path: if Time.time - colortime >= cooldowncolor. Damage sets colortime to the current time, so that check fails on the hit that starts the flash. After that it runs only when another trigger fires later. If nothing touches the boss, the tint never clears. The code comment there already admits this. The reset needs to run every frame, and Update is the natural place. I'll add the same elapsed-time check there, after Spin().

I'll keep the check in the trigger path as well. It does no harm, and its comment should now say that Update does the clearing. The comparison stays >=, so the reset happens on the first frame where the elapsed time reaches cooldowncolor. A test should land a hit, advance time past cooldowncolor with no further contact, and assert that sr.color is white.